This component no longer compiles. Its helpers for map editor, viewer, HTML and RSS URLs, hyperlinks to maps, and the account-rights checks all read page settings through a `pageParameters` name that does not resolve. They should read the same parameter values as the rest of the code.

Separately, opening a link or an attachment URL in the browser fails on the current runtime, where handing a plain URL to the process launcher does not open the browser.

Both should work again, and every rights decision and URL shape must stay exactly as it is.

Apart from `webPageBase`, every place that reads account or page settings here goes through `pageParameters`: `webPagePortalID`, `webPageUserID`, `webPageEncryptedPassword`, `webPageAccountType`, `AccountIsGroupMember` and `webPageUserEmail`. That identifier does not resolve, so the build stops. The same expressions already reach `WebPageParameters.webPageBase`, and sibling code reads `WebPageParameters.webPageIsShowAds` the same way. So the settings live on `WebPageParameters`, and the fix is to read these fields there too.

The other route would be to bring `pageParameters` back as a field or property that points at a `WebPageParameters` instance. I would rather not add a second path to the same data in this file alone. Other files reading the account type, group membership and site id hit the same broken name, so they need the same rename for the project to build.

I still need to confirm that each of these members is reachable statically on `WebPageParameters`. The class also has plain instance fields such as `AccountExpireDate` and is instantiated with `new WebPageParameters()`. If any of the names I touch is an instance member, the rename will not compile, and that member needs a static accessor first.

The rename has to be purely mechanical. Each rights check keeps its exact comparison against `webPageAccountType`, including which ones use `>=` and which use `>`, and keeps its fallback to `AccountIsGroupMember`. The email comparison in the save check stays as it is. In `GetHyperLinkToMapUrl`, both the early return and the appended encrypted password keep their current structure. The only thing that changes is where the values are read from.

The launcher calls are a separate problem. `Process.Start(url)` with a bare string uses shell execution on the old framework, but on the newer runtime `UseShellExecute` defaults to false. The runtime then tries to run the URL as an executable and throws. Building a `ProcessStartInfo` with `UseShellExecute = true` restores the old behaviour of opening the URL in the default browser.

The first launcher call sits inside a try with an empty catch, so today it fails silently. The two attachment paths run `GetAttachmentDocumentUrlAdditional` and then start the URL, and I need to check whether anything around them catches the exception. The unqualified `ProcessStartInfo` also needs `System.Diagnostics` imported in this file, which I should verify.

Testing is limited by the string providers, which return opaque tokens such as `StringDecoder3_<id>` rather than real text. The URL getters can still be checked to return without throwing, and to take their base and portal id from `WebPageParameters`. The rights checks can be driven by setting account type and group membership on `WebPageParameters`. The tests should pin each method's result at types -1, 0, 1 and 2, with and without group membership, so the boundaries are proven unchanged. A test for the launcher would need the process start behind a seam, so it may not be worth adding here.